The code that totals matching rows in iGrid1 is harder to read than it needs to be. A variable named sameRows actually holds a summed quantity, and it is copied into a redundant qty1. This is a readability cleanup and must not change behaviour.

For each row in iGrid1, the loop finds every row where row.Equals1(r) holds and sums GetSetQty() over them. It then writes that sum into the column whose key is built from three character codes. I don't try to interpret that key. The sum is stored in sameRows, which sounds like a collection of rows, and then copied into qty1 only to be assigned. Both names mislead. I'll rename the sum to totalQty, drop qty1, and assign totalQty directly. It fits with the other cleanups going on, which remove unused locals such as unused exception messages and split arrays.

Behaviour must stay the same. The same filter, the same sum, and the same target cell are all kept. The quadratic rescan stays too. Restructuring it, for example by grouping, would be a separate change. A test should check that every row in an equality group ends up with the group's summed quantity, including a single-row group, where the value equals that row's own quantity.